When fetching the user's language list fails, the auto-check login view's async initialisation throws out of an async void method. That can crash the client or go unnoticed. The failure should be logged, and the view should carry on with an empty language list.

Today `Init` in `AutoCheckView` is an async void that awaits `GetUserFlagsWithAll` and wraps the result in a new `ObservableCollection<FlagModel>` assigned to `Langs`. Nothing catches exceptions there. A failed request, or a null list, probably makes the ObservableCollection constructor throw. The exception then escapes an async void, where no caller can observe it, and it ends up on the dispatcher as an unhandled exception. I'll wrap the await and the assignment in a try/catch. In the catch I log through `Log.Error` with the "GetUserLanguageTypeList" tag, which needs a `using Lib.Log`. `Langs` stays null, and the list simply stays empty.

I'm keeping `Init` as async void rather than changing it to return a Task. It is fire-and-forget from the constructor, so awaiting isn't possible there anyway. `UseDirectoryLayout` in the components view model has the same pattern, so I'll wrap its `GetDefaultLang` the same way. A test should make `GetUserFlagsWithAll` throw and check that construction succeeds, an error is logged, and `Langs` remains null.